The backend code that queues web requests names its arguments to `EnqueueItem` in misleading ways. The value in the API-level position is called `resthandlertimeout`, as if it were a timeout. The value passed as `priority` is called `queueentriesperhour`. The returned queue item ID is called `o1`. The comments repeat the same wrong ideas and speak of a "handler timeout" of 5 or 1. Anyone reading or changing the Ausscheidung and Gespräche write/refresh paths is led to think these are timeouts or rate limits. Names and comments should say what the values are. What gets sent must not change.

In this file, each write and list refresh goes through `WebQueueProcessor.Current.EnqueueItem`. A write such as WriteAusscheidung or WriteGesprache queues a POST and keeps the returned integer. It then queues a GET for the list and passes that integer as `predecessorid`, so the refresh waits on the update. The fourth positional argument comes from a local named `resthandlertimeout`. It is 1 on the older paths and 5 when `CurrentAccount.BO.MaxApiVersion >= 5`, and those are the same branches that switch to the `Level5` response types. The named `priority:` argument comes from `queueentriesperhour`, which is always 1. The stored ID is `o1`.

The names are wrong, not the values. A "timeout" that is 5 exactly when the account supports API version 5 and uses Level5 types is really the API level of the request. Other call sites agree: their comments say the value goes into the version argument of EnqueueItem, and one holds `targetApiVersion = 9` or `8` in that slot. Likewise, `queueentriesperhour` is handed straight to `priority:`, and nothing here treats it as a rate. The doc comment on WriteGesprache and the comments just above the `MaxApiVersion` branches repeat the "handler timeout" idea, so a maintainer could "tune" it and silently change which API level the backend is asked for.

I only rename: `resthandlertimeout` becomes `apilevel`, `queueentriesperhour` becomes `prio`, and `o1` becomes `queueitemid`. The comments now talk about the API level and the queue item ID. I thought about passing literals inline, as one FreiheitMassnahme call elsewhere does with a bare `1`. But a named local documents the slot better, and the Gespräche path declares `int apilevel, prio;` once and assigns them per branch, which fits a variable better. I also keep the named arguments (`priority:`, `predecessorid:`) as they are. Every value stays the same: 1 or 5 for the level, 1 for priority. The enqueued items therefore do not change at all.

There are a few scoping details. In WriteGesprache, `apilevel` and `prio` are declared at method level and assigned in both the `>= 5` branch and the older branch before use, so definite assignment still holds. `queueitemid` is declared separately inside each branch block, just as `o1` was, so the two blocks don't clash. I still need to check that no other local or field named `apilevel`, `prio` or `queueitemid` is in scope in these methods, because a shadowed name would compile but read the wrong value. The read paths for Gespräche that enqueue only a GET declare `apilevel` inside their own `if` or `else` block and need the same check.

This fits a wider cleanup. The same mislabelling shows up in other backend files: `requestedInactive`, `operationpriority`, `maxuploadfailures`, `downloadrange`, `subtask_Index` and `some_id`/`methodparam` all sit in the API-level, priority, query or body slots. Those files get the same vocabulary (`apilevel`, `prio`, `query`, `body`), so the whole code base uses one set of words for these slots. One of them, the Schmerzprot write, had the API-level and priority variables swapped in name, so the same naming is worth applying everywhere.

Since nothing should change at runtime, the test should pin that down rather than new behaviour. A test of WriteGesprache should check that the queued POST and GET carry API level 5 with `Level5.GespracheRR` when `MaxApiVersion` is 5 or more, and level 1 with `GespracheRR` otherwise. Both should have priority 1, and the GET's `predecessorid` should equal the ID returned for the POST. A matching check on WriteAusscheidung covers the non-branching path.